Filing an email creates an artifact on the service, but the Outlook item is left with no record of which artifact it became. Later features cannot tell from the mail itself whether it was filed, or link it back to its artifact. The filed mail should keep that link.

Today the filing path saves the RDO mail to an .eml file with SaveAs and calls CreateEmailArtifact. That method creates the metadata record through MainService.CreateEmailArtifact and gets back artifact1 with its Id. It then uploads the content using that Id. The Id is never written back to the mail. I want to store it on the item as a MAPI property, Constants.MAPI_LORVINIA_ARTIFACTID, right after the service returns it. That way the link travels with the item. A separate lookup table keyed by EntryID would not, and it could drift when items move. The docProfile parameter is probably the same rDoMail object passed in.

Setting the property only changes the item in memory, so the caller has to save the mail after CreateEmailArtifact returns. The .eml is written before the property exists, so the uploaded content does not carry the Id, which is fine. The property is set before the upload. If the upload or creation throws, the Save call after CreateEmailArtifact is skipped, so the mail should probably keep no Id. A test should file a mail, read the item back, and check that the property equals the Id the service returned. It should also confirm that a failed creation leaves the mail without the property.